In the view models, a local variable is named `Softphone_Integration_HSUP`. That is the same as an enum member, and it breaks the camelCase used for locals. Other locals have unclear or misspelled names. Renaming them would make the code easier to read and to search, with no change in behaviour.

In this view model, the group returned by `GetSoftphoneIntegration` is stored in a local called `Softphone_Integration_HSUP`. The `FirstOrDefault` predicate right below it also uses `SoftphoneTabGroups.Softphone_Integration_HSUP`. Reading the code, you can easily take the local for the enum member, and searching for the name turns up both. I will rename the local to `softphoneIntegrationGroup` and update the `foreach` over its `DeviceSettings`. The enum reference and the lookup logic stay as they are. I am renaming rather than restructuring because the goal is readability only. Since the change is purely a rename, the compiler will catch any use I miss.

The same cleanup applies to related view models. `anyDevice` becomes `selectedDeviceSettings`, since it holds the selected device's entry. The misspelled `localizedDectConfiguartion` becomes `localizedConfiguration`, and every use of it changes too. No new tests are needed. Existing behaviour, including the null checks and the add and remove paths for devices, should stay exactly the same.